When a user enters a session timeout under 60 seconds or an account lock duration under 300 seconds, the settings quietly clamp the stored value to the minimum. The time picker, though, keeps showing the too-small value the user typed. The picker should visibly snap to the enforced minimum so that what is shown matches what will be saved.

The value-changed handler for the time span pickers checks the new value against two floors. For the timeout picker, a value under 60 seconds sets GalriNorViewModel.Settings.timeoutParam.timer to 60. For the account lock duration picker, a value under 300 seconds sets AuthenticationParamV210.accountLockDuration to 300. These writes go straight to the model fields from inside the change handler, so the binding probably gets no change notification it would act on. The picker keeps displaying the rejected input. I could raise property change on the model or re-enter a value on the control. Asking the binding itself to refresh is narrower: once the field is clamped, I call GetBindingExpression on RadTimeSpanPicker.ValueProperty and then UpdateTarget, which pulls the corrected model value back into the picker.

Values at or above each floor don't take the new refresh, and the clamp logic itself stays the same. The options view under Settings.Options has the same handler pattern for both pickers, so it needs the same refresh. A test should enter 30 seconds and 100 seconds into the two pickers. It should then assert that each picker displays 60 and 300, and that the model holds the same values.